Three problems show up with the satellite tuning memory table. A return-channel row loaded from the table displays its DVB standard as 8 instead of 10. Every row whose DiSEqC version is 6 (Jess) fails validation, even when the data is correct. A station cell holding no entries at all is not reported as empty. Return-channel rows should keep their value through load and display, and valid Jess rows should pass validation with their DiSEqC data still checked. Cells with zero entries should count as empty just like cells with one entry.

The display path for column 3 maps a stored DVB standard of 1 to 10, an analogue row to 9, and any other value of 7 or more to 8. On load, the DVB standard from the table goes straight into __DVBSTD, so a return-channel row shown as 10 is probably stored as 10, not 1. That stored 10 then hits the ">= 7" branch and displays as 8. I fix this in two places. On load I convert 10 back to 1 using tempint, which I believe already holds the table value for this row; that still needs a check. On display I also leave a stored 10 as 10, so values already saved as 10 show correctly. A round-trip test should pin both: load a row with 10, confirm it stores 1 and displays 10.

The empty-cell scan only treats tuningMem[id].Count == 1 as empty. A list with zero entries falls through and is handled as a populated station. Using "<= 1" treats both cases the same, which is what SetEmptyMemBuffer and __EMPTY are meant for.

In the row validation switch on DiSEqC version, 6 reaches the default, which returns false with no corrupt cell set. Jess rows have no separate SCR address column, so I cannot reuse the Unicable layout as it stands. Instead I read the Unicable mode column. When it is 1, the DiSEqC check uses the REQUIREDDATASATUNIWDB offset. Otherwise it uses REQUIREDDATASATUNISTD. Both offsets are adjusted by hfif and tempCount the same way as the other cases. A corrupt cell from CheckDiseqc fails the row, as it does elsewhere. Tests should cover a valid Jess row in each mode, a Jess row with bad DiSEqC data that reports the right cell, and a version above 6 that still fails with no corrupt cell.